In the entity field-metadata code, the local variable that holds request.Company is named `db`, which suggests a database name when it is really a company name. The name should say what the value is, so readers do not mistake what gets passed for the table lookups.

In GetFields on the sales cycle stage entity, request.Company is stored in a local called `db`. It is then passed as the first argument to BaseEntity.GetColumnSet to read the columns of "Sales Cycle Stage", so it can be checked whether the optional completed-percent column is there. The value is a company name, and `db` hides that. The same pattern is probably in other entities too: Job, Customer, FA Depreciation Book, Loaner, Location and Salesperson_Purchaser. I want to rename it in all of them at once so they stay consistent.

This is a rename only. I keep the declared types and the null-forgiving `!` exactly as each file has them. No behaviour should change: the same value still goes to GetColumnSet with the same table name, service and credentials. Existing metadata tests should still pass. The one thing worth checking is that every later use of `db` in each method is renamed, so nothing is left pointing at the old name.